In the colored label code, several local variables have terse or misleading names: `num` for the parsed label value, `s` for the freshly computed state, and `text` for a color. The threshold and color-update logic is hard to read. Rename these locals to say what they hold, with no change in behavior.

In `ColoredNumber`, the label's first text is parsed with `int.TryParse` into `num`. That value is compared first against `Scheme.PositiveTreshold` (greater or equal gives POSITIVIE) and then against `Scheme.NegativeTreshold` (less or equal gives NEGATIVE). The existing comment explains that positive wins when the thresholds overlap. I'm renaming `num` to `value` so the comparisons read naturally. In the base `ColoredText`, `Update` stores `WhatState()` in `s` before comparing it with the `state` field, so I'm calling it `newState`. `UpdateColors` holds a `UIColor` in a variable named `text`, which reads like a string, so it becomes `textColor`.

The misspelled scheme identifiers (`PositiveTreshold`, `POSITIVIE`) stay as they are, because renaming them would reach into other files. Only locals change. The order of the checks, the overlap rule, and the NOT_SET error log all stay the same. No new test is needed, though existing tests at the threshold boundaries should still pass.